Choosing an "Off Until" time that is earlier in the day than the current time does not work. The duration fields fall to zero instead of counting forward to that time tomorrow, and a phone-off period that runs past midnight ends almost at once, because the stored end time is treated as today. An until time earlier than now should mean tomorrow, and the phone should stay off until then. When the trial has expired, the Off Until button should not turn the phone off, just like the other phone-off controls.

The button handler and the duration-preview code both subtract the current minute of the day from the chosen minute of the day. When the chosen time is earlier, the difference is negative. The preview clamps it to zero, and the handler passes it straight to myPhoneOffXMins. The deeper problem is that PhoneOffUntil is written as bare "HH:mm". The tick compares it with the current minute of the day, so any end time past midnight is already less than or equal to now, and the phone comes back on at the next tick. mySetWakeUp builds its wakeup from DateTime.Today, so it is wrong in the same way.

Wrapping the negative difference by 24 * 60 fixes both the preview and the handler. That alone is not enough, because the end time also needs its day. I would rather append the date to the same value as "HH:mm yyyy-MM-dd" than add a second registry value. The tick can then add the day offset times 24 * 60 to the until minute, and the wakeup can parse the date. A bare five-character value should still read as today, since existing settings and the later "period is up" test write plain HH:mm. The handler should also only call myPhoneOffXMins when no thread is running and the app is licensed. While in this area, I also want mySetWakeUp called through Invoke, and I want the scheduled-on check to skip while a thread is running.

The test should set tbxUntil to 15 minutes before now and check that numForHours shows 23. It should then check that the registry holds now plus 1425 minutes in the new format, and that the wakeup state starts with that date and time. After waiting past a tick, equipstate should still be "1". In the expired-trial test, clicking btnPhoneOffUntil should leave the PhoneOff flag at 0.